In the reception file control, the Back button sets the owning window's DialogResult to null. That is meant to close the window when it was opened as a dialog, but the user should really just go back to the machine selection step. Separately, sending a selected part to a machine can throw an exception that nothing handles. The send should instead tell the user in a localized error message that it failed.

Today ButtonBack_OnClick assigns null to m_MainWindow.DialogResult. The comment says that closes the window when it was shown as a dialog. The step-by-step window, though, already goes back to machine selection when its SelectedMachine is cleared. So Back should set m_MainWindow.SelectedMachine to null and leave the window open. Closing or not would then no longer depend on how the window was shown. I still need to confirm that the SelectedMachine setter on the main window really switches the visible step. I also need to check whether anything relied on the dialog closing here.

In the send path, once the filename length passes the MACHINE_MAX_FILENAME_LENGTH check, the code builds a RawISOEditorDocument, calls Load, and calls SelectedMachine.SendPart. Nothing catches an exception from these. A bad file or a communication failure can therefore escape the click handler and probably crash the application. I'll wrap the load and send in a try/catch and show MessageBox with the SENDFILEERROR resource through MultiLanguageResource. That resource key probably needs adding to each language file. I'm keeping this change small and leaving the unchecked Load result alone, so the current behaviour there stays as it is. A test should check that Back clears SelectedMachine without closing the window. It should also check that a SendPart or Load that throws produces the error box and no unhandled exception.